Every test that needs the full, non-trial game repeats the same ceremony: it flips the global trial-mode flag off, builds a driver inside a try block, and restores the flag in a finally. The boilerplate is copied across several test files, adds two levels of nesting to long test bodies, and is easy to get wrong: forgetting the restore would leak paid mode into later tests. Tests should be able to ask for a paid copy in one place when creating the driver, with the flag always put back afterwards.

Right now the tests that exercise content beyond the trial, such as the traps and transports walk, the level-fourteen win, the stage reachability sweep, the level-four climb and the purchase screen, each set Guide.IsTrialMode to false, open a try, construct a Driver in a using block, and in the finally set Guide.IsTrialMode back to true. The Driver constructor itself never touches the flag, so the state depends entirely on each test doing the dance correctly. The flag is static and shared, and the assembly already disables parallel test execution, so ordering between tests is the only thing keeping them from stepping on each other.

The underlying need is simple: the mode is really a property of the driver's lifetime, not of the test method. Every such test creates exactly one driver and wants paid mode for exactly as long as that driver lives. So I want the Driver to own it. I'll give the constructor an optional parameter, paid, defaulting to false, and have it set Guide.IsTrialMode to the opposite of paid before calling Program.Create, so the game sees the right mode from its first moment. Dispose already calls Game.Dispose; after that it will reset Guide.IsTrialMode to true. Because every call site already wraps the driver in using, the restore happens on both normal exit and assertion failure, which is exactly what the finally blocks gave us.

I considered a small helper method or a separate fixture that wraps the flag, but that keeps two objects whose lifetimes must line up by hand. Tying it to Driver means there's one using block, one place that knows the default, and trial-mode tests need no change at all since the default is false. Setting the flag explicitly in the constructor even for the default case also guards against a previous test that somehow left it false.

One edge case is a constructor that throws after the flag is set: Program.Create or the single VirtualGamePad lookup could fail, and then Dispose never runs and the flag stays false. The old code had the flag set before construction too, but its finally covered that. I think the risk is small, since a failing constructor breaks every test anyway, but it's worth noting; I could reset the flag in a catch inside the constructor if it becomes a problem. Another subtlety is that Dispose always restores true rather than the prior value; that matches the previous finally blocks, which also hard-coded true.

Once Driver handles it, every test file that used the pattern can drop its using directive for Microsoft.Xna.Framework.GamerServices, and the directive moves into the driver's file instead. Each paid test collapses to a single using with paid set to true, and the bodies un-indent by one level with no change to their steps or assertions. I need to check every file that references Guide so none keeps a stale manual toggle.

For verification, the existing suite is the test: the paid-path tests must still reach level four, win at level fourteen and walk all stages, and the trial-mode tests must still be stopped where they were. It would also be good to pin down that after disposing a paid driver, a freshly created default driver runs in trial mode, so the restore in Dispose is actually exercised.